When a checkpoint is saved and loaded again, its interactive pool and track-part pool do not come back, so a resumed race cannot rebuild the same upcoming track parts and pickups. Both pools should survive a save and load intact.

Right now `interactivePool` and `trackPartPool` on `CheckpointData` are get-only auto-properties. The class already turns the pools into JSON strings in `serializedInteractivePool` and `serializedTrackPartPool`, but those are private fields with no attribute, so Json.NET probably skips them. On load, Json.NET also has no setter to fill the pools with, so they probably come back empty or null. I will make the strings the single stored state by marking both fields `[JsonProperty]`. Each pool getter will then deserialize its string, and `[JsonIgnore]` keeps the pools themselves out of the JSON. A public setter would mean two copies of the same data that could disagree.

Each read now returns a new copy, so a change made to a returned pool is not written back to the checkpoint. Callers that mutate a pool need a look. The code that assigns the strings serializes the pool properties themselves, not parameters, and any place that used to assign the auto-properties must now write the strings instead. A null string would make the getter throw, so every way of constructing a checkpoint must set both strings. A test should serialize a checkpoint, deserialize it, and check that both pools match what went in.